The table-import dialog, the range-picker window with the sheet grid, still draws its window icon from the old table-import assets class. Other table-import code now gets its icon from the shared import-source-tracking toolbar icon. This dialog should use that same source, so all windows and ribbon buttons show one consistent icon.

Right now this view imports AlraDex.TableImport.Assets and sets Icon from TableImportIcon.Create(32) inside a try/catch. The catch exists so that a missing icon resource cannot stop the dialog from opening. The ribbon module and the other table-import windows are moving to ImportSourceTracking.ToolbarIcon and its RenderIcon method, so this file has to follow or it stays tied to the old assets namespace. I am keeping the local name TableImportIcon as a using alias and changing only the method call. That is a smaller change than renaming every use. I am also aliasing SheetGridPart to ImportSourceTracking.HeaderRegion, matching the renderer file, and I still need to check how this view uses it.

The try/catch stays as it is, so a failure to render the icon still leaves a dialog without an icon. A test should open the dialog and check that Icon is set to a 32 px image. It should also check that the dialog still opens when rendering throws.